In the two timer tick handlers that refresh the recovery results list during a scan, the local variable holding the shared found-items dictionary is called BaseDicFileItemInfo. That name is misleading, especially in the raw-mode handler, where nothing is "base". It also breaks the usual lowercase convention for locals. I want a clear, neutral name in both handlers so the intent of the lock and the refresh reads correctly, with no change in behaviour.

Both the base-mode and raw-mode tick handlers do the same thing. They disable their timer and, if isSearchFinish is false, take PublicUntility.ParamLists.DicfileItem1 into a local, lock on it, and pass it to LoadBaseModeItemInfo or LoadRawModeItemInfo. Then they re-enable the timer. The local is named BaseDicFileItemInfo in both places. In the raw-mode path that suggests base-mode data, and the PascalCase looks like a field rather than a local. A reader could think the two handlers work on different collections when they share one dictionary. I'll rename it to foundItems in both handlers, since it holds the items the search has found so far.

This is a rename only. The lock target stays the same object, so the note that the worker adds to the dictionary under the same lock still holds. The timer toggling and the load calls stay as they are. I'm not renaming DicfileItem1 or the load methods, because those names probably reach beyond this file and should be looked at separately. No new test is needed. A build, plus a quick scan in each mode to confirm the list still fills, is enough.